The Sentinel key library does not build: both license requests in the permission check pass the developer's software key with a cast to an unsigned integer, although the key is a byte array. The library needs to compile so callers can query permission and device info again.

Right now the permission method calls SFNTGetLicense twice, once on oSentinelKey with 60771 and once on oSentinelKeyEng with 11578. Each time it casts DeveloperID, the software key and the licence id to uint. DeveloperID and the ids are numbers, so those casts are harmless. SOFTWARE_KEY, though, is a byte array sized by SP_SOFTWARE_KEY_LEN, and C# has no conversion from byte[] to uint, so both calls fail to compile. SFNTGetLicense probably expects the key as a byte array, though its signature still needs a look. The fix is to drop the cast on the key argument only and pass the array as it is. Forcing it into a number would lose the key entirely. The other casts and the flags value of 32 stay as they are.

Because the second call also uses the key, it needs the same fix. Otherwise the first error just moves to the second call. The new SentinelKeysLicenseEng and SentinelKeyEng types give that call something real to compile against. A test should pin down the behaviour when no key is attached: GetPermision returns 0, and GetDeviceInfo reports a zero serial number, a zero driver version and a zeroed device time. A small console program can print both values for a manual check.